In the geoprocessing tool's Execute logic, the local that walks the tool parameters is named `ParamValue`. That name is misleading because it holds the parameter enumerator (a `ParamEnum` built from `paramvalues`), not a value. It is also PascalCase like a type or property, which clashes with the camelCase locals around it. Anyone reading the carefully ordered sequence of parameter reads has to stop and work out what it is. Please give this local a clear, conventional name. The tool's behaviour and the order in which parameters are read must not change.

The method builds a `ParamEnum` from `paramvalues` and stores it in a local called `ParamValue`. It then reads the parameters one after another. It starts with `EnumeratorCurrent` for the calculate layer, then calls `NextParameter` for the target field, the query, the join layer, the join field, the coverage value, the two-field flag and, when that flag is set, the second target and join fields. The comment above the construction stresses that each `NextParameter` call advances by one, so the reads have to stay in `ParameterInfo` order. Readability matters most in exactly this spot.

The trouble is purely the name. `ParamValue` reads like a single parameter value, or like a property or type, because it is PascalCase. Right next to it sit `gpvalue`, which really is an unpacked GP value, and `paramvalues`, which is the raw array the enumerator wraps. Three names built on "param" and "value" mean three different things, and none of them, not even the one that is an enumerator, has "enum" in its name. A reader scanning `((IField)ParamValue.NextParameter.Value).Name` can easily take it for a value object with a property chain instead of a cursor being advanced.

I'm renaming it to `paramEnum`, which is camelCase and matches its type. I considered `paramValues` and `parameters`. `paramValues` differs from the existing `paramvalues` argument only by letter case, which is worse than what we have now. `parameters` hides the fact that every access has a side effect. `paramEnum` tells the reader that touching `NextParameter` moves the position, and that is the property the ordering comment is warning about. Sharing a spelling with the type except for case is ordinary C# and compiles fine.

This is a rename only. Every occurrence gets the new name: the construction, the `EnumeratorCurrent` read for the calculate layer, and each `NextParameter` access for the field, query, join layer, join field, coverage, flag and the two optional second fields. No access is added, dropped or reordered, and the casts (`IField`, `IGPDouble`, `IGPBoolean`) stay as they are. I still need to check the rest of the method, beyond the reads I'm touching, for any remaining use of the old name, because a stray reference would stop the build. Since it is a local, nothing outside the method can depend on it. I'm deliberately keeping the scope to this one identifier. Other naming in the method, such as `TwoFieldFlag`, is a separate cleanup.

The main edge case is the conditional branch under `TwoFieldFlag`. Its two extra `NextParameter` reads only run when the flag is true, so they are easy to miss in a search-and-replace. They have to be renamed too, or that path will fail to compile. The error messages and early returns in that branch stay the same.

For testing, nothing new in behaviour should need pinning, but a regression run is worth doing. Run the tool once with the two-field flag off and once with it on, and confirm the same fields are resolved and the same rows are updated as before. That also confirms each parameter is still consumed in the same order. A clean build plus a check that the old name no longer appears anywhere in the method covers the rest.